The black market never offers the largest amount of a product. Each offer's count stops one short of the product's maximum. The top slice of the random roll can also fall through so that no tool product is picked. The first-time free tickets are set in memory but are not written to the save, so they are lost after a reload. The market should offer the full count range, always pick a product, and keep the starting tickets across sessions.

The count for each offer comes from Random.Range(pProduct.minCount, pProduct.maxCount). Unity's integer overload excludes the upper bound, so maxCount is never drawn, and a product with min equal to max probably returns just that value. Adding 1 to the upper bound makes maxCount reachable. The same off-by-one appears in the scavenge item and coin counts and in the sound index picks, so those need the same fix. The product category uses a chain of range checks on randomNum. The tool branch uses a strict upper bound, so a roll exactly at the total sum matches no branch. Making that comparison inclusive closes the gap. A separate fallback would add another path for little gain.

On the first ticket, propertyService.SetItValue sets the five tickets, but only "firstTicket" is saved. After a reload the flag says the tickets were handed out, yet they are gone. I will save each ticket with saveLoadService.SaveProperty next to the in-memory set. A test should seed Random and check that counts stay within min..max and that max can appear. It should also check that the bought count matches the displayed offer and that the ticket values survive in the save.